The screen description our test harness prints for the game screen leaves out things the new play tests need to check. A board coin that has already been tapped still counts as something a finger can click. Sprite names are never printed, so icon-only state can't be asserted. Board coins are not reported with the cell they sit on. And when a hint is shown, nothing says which block it points at or how far to drag it. Tests need to read these from the description so they can act on a hint and assert on coins and sprites.

Right now `Clickable` returns true for any object that has a `UIButton`, a `CustomToggle` or an `IngameCoin`. A tapped coin turns its collider off and stays in the scene, so the harness keeps offering it as clickable. I'm narrowing the coin case so it also requires `GetComponent<Collider>().enabled`. Buttons and toggles keep their current test. This assumes every `IngameCoin` carries a collider, which I still need to check. In the per-object dump, next to the label and button lines, I'm adding a "sprite path: name" line for any `UISprite` whose `spriteName` is non-empty. That lets tests see icon changes that have no text.

After the board grid, I'll list the coins a finger can still pick. I find them with `FindObjectsOfType<IngameCoin>` and filter through the same `Clickable`, so the list and the click rule can't disagree. Each coin's cell comes from its position relative to `GameControllerBase.LeftTopPositon`, with the cell size taken as `BoxSize / 100`. The row is the floor of the negated y offset divided by that size, and the column is the floor of the x offset. I use floor because a coin sits somewhere inside a cell.

The hint is the harder part. The ghost is whichever of `hintBlock.hintObj_2` or `hintObj_3` is active. The block it belongs to is the entry in `GameControllerBase.gameObjs` whose `BlockMovement` has `isthiscurrHintObj` set. I guard against a null `hintBlock`, a null `gameObjs` array and null entries in it. I only report a hint when the ghost's x is below 100, because the ghost is probably parked far off-board while it is idle. For the ghost's cell I round rather than floor, since the ghost snaps to cell positions. The drag length is the column difference from the board block for a horizontal block and the row difference for a vertical one. The line reads "hint: drag <id> <n>". The tests strip the "hint: " prefix and feed the rest straight back in as a drag command, so that exact format matters. The hint should appear whether it came from hint mode or from an idle hint.

Tests should pin down several things. After using a hint, the hint line appears, and performing its drag moves the right block by the right amount. The line is absent when no ghost is shown. A tapped coin drops out of both the clickable set and the coin list. Sprite names show up for sprites that have them.